Several private parse methods in AlterStatementParser3 have names that do not match the ALTER statement form they handle. One method that parses ALTER SERVICE and one that parses ALTER WORKLOAD GROUP are examples. Readers tracing the dispatch are misled. Each method name should say which ALTER statement it parses.

In this file, the method documented as parsing a bare name with an optional list and ON QUEUE clause is called ParseIndexDefinition. That is the shape of ALTER SERVICE, but the name suggests index syntax. The method that takes optional WITH ( settings ) and USING pool-or-DEFAULT parts is called ParseCreateWorkloadGroup, yet it lives in the ALTER parser. I think the problem is naming only: the bodies and their XML docs already describe the right grammar. Elsewhere in this class the same fix is going in, for example ParseOwnerClause becomes ParseAlterDatabaseScopedCredential and ParseAuthorizedDefinition becomes ParseAlterEndpoint. So I follow the Parse-plus-statement-name pattern and leave the bodies alone, rather than changing the docs to fit the old names.

Because these are private methods of a partial class, every caller inside the class has to use the new names. I still need to check whether the ALTER dispatch switch calls the old names and update those calls, or the build breaks. I also need to confirm that no other partial part of AlterStatementParser3 already declares ParseAlterService or ParseAlterWorkloadGroup with the same parameters. Behaviour does not change, so existing parse tests for ALTER SERVICE and ALTER WORKLOAD GROUP should pass unmodified. Those tests should pin down that the clause order rules still hold. For ALTER SERVICE, a list written before ON QUEUE leaves the ON token for the caller. For ALTER WORKLOAD GROUP, a USING written before WITH leaves the WITH token for the caller.